Autocomplete lookups and inserts reach the database through the HrPRO connection from the global config, while other modules each build their wrapper their own way. All of them should use the application's single configured database source, so every module talks to the same database consistently.

Right now the autocomplete class passes GlobalConfig.HrPROConnection to the DataAccessReader<AutoCompleteRow> it uses in Search, and to the DataAccess it uses to insert a row. That insert runs only when Search finds no rows for the value. Other modules get their wrapper from DBExpress.DataAccess.NewWrapper(), DALFactory.Get(), DataAccessFactory.BuildWrapperForLoginng() or a new EduSAL SimpleSqlWrapper. Each of these can point somewhere different and may manage connections differently. I'll send every one of them through WinSal.Classes.Database.DatabaseHelper.GetWrapper(). Patching this one file to a different config value would leave the others inconsistent.

The check and the insert are still two separate calls, so a duplicate can still slip in between them. Whether GetWrapper hands out a fresh connection or a shared one needs a look, because it decides whether reads can see writes from an open transaction. The remaining files that build wrappers directly need the same switch. A test should confirm that the search and the insert both go through the helper's wrapper, and that a value that already exists is not inserted again.